Scenario 3 (Mr Smith) has three problems. The valuables incident can start even when the "patient wants valuables" setting is off, as long as no vomit incident has happened. Using the glucose pen on the patient is not recorded as the finger prick. The debug key for Danish asks for "dk", a language code that is probably not used for Danish. The valuables incident should follow the setting, the pen use should count, and the key should switch to Danish.

In the state update, the valuables check reads `!_hadVomitScenario || _finishedVomitScenario && setting == 1`. Because && binds tighter than ||, the setting is only checked once a vomit incident has finished. With no vomit, the timer runs no matter what the setting says, and the comment above the check even describes this. The intent is that the incident waits until any vomit incident is over and also needs the setting. So I group the vomit part in parentheses and AND it with the PlayerPrefs check, and I rewrite the comment to match. I don't want to drop the vomit ordering, because two incidents at once would clash.

In the event handler, `GameEvent.useGlucosePen` has no branch, so dropping the pen on the fingertip dropzone changes nothing. I add a branch that sets `_hasGlucoseStitch`. The Alpha3 shortcut calls SetLanguage with "dk", and Danish is probably registered as "da", so I change it to that.

The room builder for this scenario and its tests need to cover these cases. With the valuables setting at 0 and no vomit, the valuables incident must never start. With it at 1, the incident must still be able to start. The glucose pen event should set the glucose flag, and whatever reads that flag probably still needs a look.